Comparing an EquipmentData to null currently throws a NullReferenceException instead of returning false. Equality checks should follow the usual .NET contract, where a null argument is simply not equal, so that callers and collections can compare safely without guarding against null themselves.

Today EquipmentData.Equals(EquipmentData other) dereferences other immediately, comparing ID, Description and Type, so any call with null throws rather than returning false. The class summary even documents that behaviour. This breaks the IEquatable<T> expectation, and code such as ad hoc comparisons can blow up on a null argument. The same pattern exists in other data containers, and the question comparison is probably getting the same guard, so I want them to behave consistently.

The smallest fix is to short-circuit on other != null before the field comparisons. It leaves the compared fields unchanged: Deleted, ExternalId, EquipmentGuid and SortOrder stay ignored. The summary comment needs to say that null is never equal. The != here is reference comparison, because the class does not appear to overload operators, so the check does not recurse. Tests should pin Equals(null) returning false, and equal ID/Description/Type returning true even when the ignored fields differ.